With no adapter attached, the hardware entry should still give believable simulated outcomes, such as found units or lock programming results, so the business layer and tests can exercise it. The random generator it declares is unused, so these paths have no varying results.

Today the class declares a Random seeded from DateTime.Now.Millisecond, and its own comment says nothing uses it. Random card bytes come only from _cryptoRandom, which draws bytes until it gets one that is neither 0 nor 255. Next to these sit a fixed array of unit types, Control and Executive, and a string-to-Guid dictionary. I am making the Random the source of outcomes for the simulated paths and rewriting its comment to say so. Card bytes keep coming from _cryptoRandom. The three fields get the short names lb, lt and lv. Those names are unclear on their own, so the comment has to carry the meaning. Every reference to the old names in this class still needs a check so nothing is left pointing at _random, unittypes or _keysToGuidsMapper.

The time-based seed means two instances built in the same millisecond give the same sequence. For simulation that is acceptable. The unit-type array has to keep matching the current enum names, Control and Executive, which the entity mapping now uses.

The tests should pin down the behaviour the simulation must respect. FindUnits returns between 0 and 12 units, all of the requested type, each with a 16-byte AES code. ProgramLock reports an Ok status and stores the data set ID exactly when it reports success, and it rejects more than five users. With no adapter attached, the list of available adapters is empty and no dongle is detected.